Setting files for generic boot mode 2 devices cannot be built from their parameter files. The generic boot setting-file code only accepts the generic boot parameter class. When it gets a mode 2 parameter file, the cast yields null and the analysis steps that follow fail. The generic boot parameter file is now a mode 2 file plus a few extra fields, so both families should produce valid setting files through the same path. Each family's own fields, such as the mode 2 OFSM value, must be written into the image before its CRC is taken.

Today SETFileGenericBoot stores its parameter data as a PRMFileGenericBoot, and both its constructor and AnalyzedDataFromParam expect that type. AnalyzedDataFromParam uses an `as` cast, so any other parameter file leaves paramData null, and the setSettingFileInformationFromParam, setSignatureFromParam and later steps then fail. PRMFileGenericBoot now derives from PRMFileGenericBootMode2. So I'll type the field, the constructor parameter and the cast as PRMFileGenericBootMode2, which accepts both families through one code path. I'll also update the comment at the cast so it still says which inputs end in null. Adding a second setting-file class for mode 2 would duplicate nearly all of the analysis and serialization, so I'm not doing that.

Mode 2 has data that only it stores, namely OFSM. Rather than branching on type inside ToByteArray, I'll call a virtual writeFamilyFields(result) after the lock-bit section and before CrcCalculation.CalculateFileCrc. That ordering matters: the CRC has to cover those bytes. The base implementation does nothing, so the generic boot output is unchanged. The RX24U layout check in the base class becomes a virtual ALL_ERASE_ID_RX24U property that still returns 0x03. A family without that layout can return -1, which no byte equals, so the widened block-number path never triggers for it.

One edge case is in the default-ID path. Array.Copy currently copies allEraseId.Length bytes from paramData.AllEraseId. If a mode 2 parameter file probably carries a shorter all-erase ID, that copy throws. Copying the source's length fixes this, but it assumes the source is never longer than allEraseId, and I still need to check that. Tests should build setting files from both a generic boot and a mode 2 parameter file. They should confirm that paramData is non-null, that the OFSM bytes land in the mode 2 image, that the CRC matches the final image, and that generic boot output is byte-identical to before.